The core code still uses the old TordaFen namespace and Torlafen-prefixed type names, such as the reference type in PersonInfo. These should move to the AlfaCore/Alfa naming across the codebase so that names are consistent and code compiles against the renamed core types.

PersonInfo sits in the TordaFen namespace. It holds a private reference field that defaults to TorlafenReference.Empty, and that type also appears in one constructor and in the Reference property. The core types are being renamed: TorlafenReference becomes AlfaReference, and related types such as the XML-serializable interface, the XML writer, the accessibility enum and the object array follow. So this file has to switch to the AlfaCore namespace and to AlfaReference. Otherwise it stops compiling, or it splits the model across two namespaces.

The change is purely mechanical. The defaults stay Empty, the string fields stay "", and DefaultPersonMailPrefix keeps its value. Other files change the same way, including the REST v2 data objects, the UI theme models, the DataWorkbench classes and GlobalFilterParameter. I should also check string literals such as XMLTAG values. In AlfaMetaModelAssemblyInfo that tag changes too, which affects persisted XML compatibility. A build of the whole solution is the main test.